The class that handles quotation headers (the 見積 table) is called RelatedRecordRepositoryA. Its own summary says it operates on quotation header data linked to service info by サービスNO, but the name says nothing about that. Anyone reading the quotation form, the delete checks in the master-data screens, the table setup, or the tests has to look up the class to learn what it does. I want it to carry a name that says it is the quotation repository, used the same way everywhere it is referenced, with no change in behaviour.

RelatedRecordRepositoryA is a static-style repository. Its methods are CreateTable, SelectRecords, InsertRecords, UpdateRecords, ValidateInsert, ValidateUpdate, ValidateDelete and DeleteRecords. The class comment names its subject plainly: tbl見積 headers, tied to service info through サービスNO. The generic name is the only problem. Callers reach it in several roles. The quotation form uses it to show the latest quote and to save or delete quotes. The delivery-time master, the quote-validity master and the service-info delete check call it to refuse deletes while a quote still references the key. The table-creation list calls it too. Naming it EstimateRepository matches the Estimate and EstimateDetail record types it already deals in, and it also matches the other classes, such as ServiceInfoRepository and TradingPartnerRepository.

This is a pure rename, so no signature or logic moves. Calls like SelectRecords(0, 見積NO), the Strict and サービスNO named-argument form, and the dependency lookups on 見積有効期限CD and 納期CD keep their arguments as they are. I am leaving PartUsageRecords alone even though it holds the quotation lines. It is a separate table with its own class, and renaming it belongs to another step. Keeping this change to one class keeps it easy to review.

Every reference has to change in the same build, or the project won't compile. That covers the class declaration, the quotation form, each master-data delete guard, the CreateTable registration list, and the tests. In this test file those are the estimate insert in the setup, the delete-refusal test, and the tax-rounding test. I still need to search the whole project for remaining references to RelatedRecordRepositoryA, including designer files or reflection-style strings, since the compiler won't catch a name used inside a string. For testing, the existing tests are enough once they compile against the new name. They pin the numbering of 見積NO on insert, the RecordDependencyError refusal while lines exist, and deletion being allowed once the lines are gone. If those pass unchanged, the rename has kept the behaviour.